On a monthly schedule, setting the monthly time a second time has no effect: GetMonthlyTime keeps returning the first value, and SetDefaultTimes leaves extra entries in Times. Scheduling objects that compare equal can also hash differently, which breaks dictionaries and sets.

Right now SetMonthlyTime builds a selected time entry and appends it to Times. GetMonthlyTime reads only the first entry, so every later call is silently ignored. In the test, setting 6:00 and then 7:00 still gives 6:00 back. Setting the default times afterwards leaves two entries in the list. The fix is to clear Times before adding the new entry. The same test should then show the 7:00 value and a count of one after SetDefaultTimes. I'd rather not make GetMonthlyTime read the last entry, because stale entries would still pile up and anything else that walks Times would still see them.

GetHashCode uses base identity while Equals compares values. I'll return Type.GetHashCode(), because Equals always compares Type. That keeps the hash consistent with equality without hashing the Times list. Connection gets the same hashing fix.